While the mouse is held, the tap-to-scale behaviour keeps growing its scale counter with no upper limit. On release, the counter is never reset, so every later tap starts from where the previous one left off. Each tap should start fresh, and the strength should be capped.

In `Update`, while the button is held, `transform.localScale` grows by `scale * scaleSpeed * Time.deltaTime`, and `scale` itself grows by `scaleStep` every frame with no bound. On mouse-up, `OnTap` is invoked with `scale` and the transform snaps back to `Vector3.one`, but `scale` keeps its grown value. Each later tap therefore starts larger, grows faster, and reports a higher strength. A long hold also lets the value climb without limit.

I'll record the configured starting value in `Awake` and restore `scale` to it after `OnTap` fires. Resetting after the invoke keeps the reported value intact. I'll clamp each increment with `Mathf.Min` against `maxScale`, which the field list probably needs to gain. The per-frame, frame-rate-dependent growth noted in the comment stays as it is, and only the release comment needs updating. A test should check that two consecutive taps report the same value for equal frame counts, that the reported value never exceeds `maxScale`, and that it stays within that cap even when the starting scale exceeds it.